Rule calculations and checks run in binary floating point. Returns with ordinary decimal amounts, such as 1250.4 and 349.65, can then produce sums carrying tiny binary noise. An equality rule like DMI3==DMI1+DMI2 may fail even though the figures agree, and a calculated value may be stored with stray trailing digits. Arithmetic in both calculation and evaluation rules should be exact for decimal input. Stored results should carry the digits the data implies, and ROUND should give exactly the requested number of places. Without this, reports flag false errors on valid submissions.

The evaluator builds its NCalc expressions with default options and sets each variable parameter as a double from GetVariableValue. Every literal with a decimal point and every operation on the values therefore runs in double. The current test seeds DMI1=10.25 and DMI2=5.5. Both are exactly representable in binary, so 15.75 comes out clean and the test cannot expose the problem. Values like 1250.4 and 349.65 are not exactly representable. Their double sum may not equal what the same arithmetic gives on the other side of an == check, and the stored result may pick up extra digits.

I could compare with a tolerance or round results before storing them. Both only hide the symptom, and a tolerance changes the meaning of every comparison. Instead I'll construct every NCalc.Expression with ExpressionOptions.DecimalAsDefault. That covers the cached single-mode path, the per-line and aggregate paths that rebuild from rewritten text, and the type-dim paths. I'll also pass parameters as (decimal)value so they don't mix double with decimal literals. Converting a double to decimal keeps about 15 significant digits, which should recover 1250.4 and 349.65 as written. Precomputed aggregate results that get spliced into the text should also go through decimal so their printed form is clean. The comment claiming 12.34 becomes "12.3" is wrong for the "0.0###…" format and should say "12.34".

In this test I'll switch the seed to 1250.4, 349.65, DMI3=0, and a new DMI4=0. I'll add a calculation DMI4=ROUND(DMI2/DMI1,4). The test should pin down four things. First, the March DMI3 row becomes exactly "1600.05", and the older row stays "7". Second, DMI4 is "0.2796", which shows that ROUND over a decimal quotient gives four places. Third, the C1 equality holds, and "DMI3==" still does not reach the HTML. Fourth, the C2 failure text reads "1250.4&lt;349.65", which checks that the resolved text shows the values without noise. The C2 and C3 rules still fail for the same reason as before, since 1250.4 is not less than 349.65.

The other evaluator test file needs the same coverage. It should test an equality over decimal data that produces no error, and a count of one E-type error in the report. Other callers that read the stored result or expect a double from Evaluate probably need a look, because the result type becomes decimal.